The pre-file check gives wrong results for drawings where the line work is fine. It ignores the road surfaces picked in the wizard, so the right-of-way coverage still comes back "not verified". A gap the user dismissed is flagged again once the drawing is reopened, because the dismissal only lives in the session. Lot line ends that fall a hair short of the line they meet count as open ends. The layers the wizard picked are not recognised as checked, so the gate blocks 2D line work. Runs of the check should also report to telemetry whether they complete, are cancelled or fail.

Today `RunGradingFeatureLinesOperations` discards the surfaces tuple that `InitializeBlockLotElementsWithAttributes` returns. Surface resolution only looks at handles and turns them into `ObjectId`s. So when the user picks road surfaces by name in the wizard (EG and EG2, say), those surfaces never reach `context.SurfaceIds`. The coverage rule then falls back to reporting that it could not verify. I'll keep that tuple in a new field, `_initializationSurfaces`. When I resolve surfaces I'll add the entries stored under `LayerManager.ROAD_COMBO_JSON_NAME`, then run `Distinct` on the ids so a surface listed both by handle and by pick is not counted twice. The existing single-id branch and the multi-id path then see the real set. In the two-surface case they are probably pasted into one surface.

`ResolveSurfaces(context)` currently runs before the transaction opens. Once it uses the picked surfaces it belongs with the other work that reads drawing objects, so I'll call it first inside the transaction. I still need to look at whether it opens anything itself. Either way, keeping it next to the open-end and overlap work gives one consistent view of the database.

Open-end detection is passed the same `tolerance` that is set on the check context. That is too strict for matching line ends. A lot line that stops 5e-7 short of the rear line should count as reaching it. I'll pass `DocumentManager.MaxIssueLengthToFlag` instead, so only gaps longer than that threshold count as open ends. I want to confirm that `Detect` reads its last argument as a length threshold and not as something else.

Dismissals carry over only through `PreFileCheckSessionStore`, so a reopened drawing loses them. After the session dismissals are applied, I'll also apply the `DismissedKeys` from `_fileOperations.ReadPreFileCheckMetadata()`, with a null-conditional in case the drawing has no metadata yet. The keys are already ensured on the new defects, so the two sources merge cleanly. Separately, the per-role layer lists are built from `LayerModel.Name`. The gate probably compares them against the wizard payload, which holds the layer values, so picked layers never look checked. Switching the projection to `Value` should fix that. I'll check what `Name` and `Value` actually hold on `LayerModel`.

For telemetry, I'll wrap the run in a `PluginWorkflowTelemetryScope` named "run_pre_file_check". It gets the document name and a lazy context built with `PluginTelemetryContextFactory.Create`. After processing, it cancels with "Pre file check cancelled." if `ChecksCancellation.IsCancellationRequested()` is true, and completes otherwise. A new catch records the failure and rethrows, so behaviour for callers does not change and the existing `finally` still runs. The `BeginRun` argument on `PreFileCheckCommand` is now called `Parameter`, and this call needs to follow that rename.

The job test should pin all of this down in one drawing. Two lots with the middle line 5e-7 short should raise no open end. A right-of-way line sits partly off the EG and EG2 surfaces, which are picked by name, and it should produce exactly one hard defect: "right-of-way-surface-coverage", at x about -6, with no "not verified" message. The test then dismisses that defect, writes the metadata, and clears the session store. On the next check the defect should be dismissed, the result should pass, and the `LineWork2D` gate should allow the work once the wizard payload is set.